The team tests cover opening the team window, placing cards in battle and cheer places, and saving the team. They never exercise hiring a friend's leader as a mercenary before a level's fight, which the game offers from level 6. Nothing checks that the offered friends show in the team window, that picking one puts it in the team, or that the hire is sent before the level is entered. I want a test that covers this whole hiring flow from the level's fight button, so the feature can't break silently.

Today the card team test class only drives the normal team: the team button opens CardTeamWindow, cards go to battle or cheer places, and the save sends C0309. Every test enters the city at level 5, because Job.EnterCity hard-codes teamLevel 5 on the role it logs in with, and CardTests.Enter just calls it. The mercenary feature only appears from level 6, so no existing test can reach it. EnterCity needs a level parameter that defaults to 5, and CardTests.Enter needs one that passes it through. Existing callers keep their behaviour and the new test asks for level 6.

I want the test to follow the player's real route. From the main window it goes through Btn_GuanQia, picks Level_90001 in the first scene of the map, waits for LevelInfoWindow, then presses its Btn_Fight. I script the replies first. The mercenary query (3,0x31) returns one friend card: cid 77, level 10, named "Friend", price 100, with givePer and cd filled in. I also script an empty triple-star award list for (5,0x13), which the risk map probably asks for when it opens. The wait checks three things before going on: the team window is open, C0331 was asked, and the first friend slot's level label reads "[b]10". Waiting on the label and not only the request avoids a race where the offers arrive but aren't drawn yet.

Clicking the friend should put it in the team. I check this on the second team slot's own-card level label, which should show the same "[b]10". Then I script the hire reply (3,0x32) with success and cid 77. The enter-level reply (5,0x05) refuses with LOW_VIP_LEVEL. That still proves C0505 is sent, while keeping the test from starting a battle scene it can't drive. The window's fight button should bring up a SystemPromptWindow asking for the hire's price, with "Friend" in its content. Accepting it should lead to the enter request.

The key assertions come from the recorded requests. C_HireMercenary must carry cid 77 and C_EnterLevel must carry levelID 90001, and the wait is on the enter request being asked. That checks what the feature describes: the prompt comes first, and then both the hire and the fight are sent. Closing CardTeamWindow at the end leaves the UI clean for whatever runs next. I keep this in the card team test class rather than a separate file, because it is the same window in a different mode. I also extend the file's header comment to describe the mercenary path alongside the team and cheer ones.

Edge cases I'm leaving alone: a failed hire, friends on cooldown, and a player below level 6 who should see no offers. Those deserve their own tests later. The guide tests call CardTests.Enter without a level, so the default of 5 must stay, to keep the other tests unchanged.